The update logic in DatabaseController is hard to follow because its locals have meaningless names. There is a counter of tables that were started, two booleans that track whether every expired table has finished and whether every one succeeded, the map entry being edited, and a copy of the callback. All of them are called num, flag, flag2, value and action. Anyone tracing why UpdateAll reports failure has to work out what each one means. I want these renamed to say what they hold, with no change in behaviour.

Right now UpdateAll walks updateMap and increments num for each expired entry it starts refreshing. If num stays at zero, it clears Updating and the callback and reports true straight away. The completion handler copies the struct entry for the finished table into value, sets finished and success on it, and writes it back into the map. It then ANDs finished into flag and success into flag2 across all expired entries. When flag is true it clears Updating, nulls callback through a local named action, and invokes that local with flag2. The logic is fine. The names just hide which boolean means "all done" and which means "all succeeded", and mixing those two up would be an easy mistake for a reader.

My plan is to rename only the locals: num becomes startedCount, value becomes entry, flag becomes allFinished, flag2 becomes allSucceeded, and action becomes finishedCallback. Everything is method-local, so nothing outside this file needs to change. I'm not going to restructure anything, for example pulling the fold into a LINQ All, because that would touch behaviour I'd then have to re-verify. The copy-modify-write-back of the struct has to stay as it is. So does the order of nulling callback before invoking it, because the existing comment says that order lets the callback start a new UpdateAll.

Since this is a pure rename, a test only needs to confirm the existing contract still holds. When nothing is expired, the callback gets true immediately. With several expired tables, the callback fires exactly once, after the last one finishes. It receives false if any of them failed, and Updating is false by the time it runs.